The visiting-nursing instruction print code in this partial class refers to the print cell type by its full name, BelriTix.c印刷_Cell, in its parameter lists, local declarations and constructor calls. That pins this file to a particular namespace layout and fails to compile, or binds to the wrong type, when the print cell type is reached under a different namespace or imported at project level. Every reference to the print cell type in this file should use the plain name c印刷_Cell, so it resolves the same way as elsewhere, with no change to what gets printed.

Today this file, a partial of the visiting-nursing instruction plan class, hard-codes the BelriTix namespace every time it touches the print cell type. The method signatures for m_PrintShizisyo固定行欄, m_PrintShizisyo固定行欄_精神 and m_PrintShizisyo現在の状況欄 take lists of BelriTix.c印刷_Cell, and the bodies declare pCell1, pCell and tCell with that qualified type. They also construct cells as new BelriTix.c印刷_Cell, with pdList as the argument in the first method.

The problem is that the qualifier ties the code to one namespace arrangement. If the cell type now comes in through a project-level import, or lives under a different root namespace, the BelriTix prefix either fails to resolve or points at something other than what the rest of the code uses. The ByRef list parameters make this stricter. A List(Of X) is only interchangeable with another List(Of X) of the very same X, so callers passing their lists must agree on the element type exactly.

I'll drop the qualifier and write c印刷_Cell plainly everywhere in the file, rather than adding an alias or an Imports line at the top. The plain name matches how the type is probably referenced in the sibling files, and it keeps the resolution rule in one place, the project imports, not repeated per file. I'm leaving the FontSet calls, the layout text and the Reftop updates exactly as they are. This is a name-resolution change only.

The edge cases are mostly about ambiguity. If another c印刷_Cell is visible through some other import, the unqualified name becomes ambiguous, so I need to check which namespaces the project imports. The nested List(Of List(Of c印刷_Cell)) in ThisBlockPdLlist also has to line up with whatever the caller builds. The parameterless constructor and the one taking pdList both need to exist on the type that now resolves.

Other parts of this partial class, and other files that still write BelriTix.c印刷_Cell, probably need the same treatment. Where one side says BelriTix.c印刷_Cell and the other says c印刷_Cell, it works only as long as both resolve to the same type, so I'll search for the qualified name across the project. A useful test is simply a clean build. After that, printing a sample instruction sheet should confirm that the 要介護認定 row, the mental-state block and the current-status frame come out in the same places, so the cell construction and pdList contents are unchanged.